When the program starts against a database left at a build older than the code (5.6, build 5606), sessions go straight into the application as if the schema matched. Instead, they should land on the build update page, offered Version 5.6, Build 5606, so the database is brought up to date before use.

Right now the session start routine in cs_lib skips /logins/ paths, calls QuerySystemSettings, and then goes straight on to Read_HighAvailabilityOption and the logon handling. It never compares the build stored in SystemSettings with the build of the code. An older database therefore runs under newer code until someone happens to open setup/buildupdate.aspx by hand. I'll check Session("BuildNo") against 5606 right after the settings load. When it is lower, I set ProposedVersion to "5.6" and ProposedBuildNo to "5606" and redirect to /setup/buildupdate.aspx. Those proposed values are probably what the page reads to show its target build, but that needs a look.

One catch is that the page's first load rewrites web.config as its write test. Mono then reloads the application before the response goes out, which is why the existing test starts from the button's postback. A redirected user gets that first load, so the build update page has to call HoldWebConfigReload before its write. That in turn means the method has to become Friend. A test should set SystemSettings back to 5.5/5590, get "/", and assert that the request ends at /setup/buildupdate.aspx. It should also check that the page shows both Version 5.5 (Build 5590) and Version 5.6 (Build 5606), then restore the settings afterward.